When connecting to Media Center over COM, a failure other than "MC not running" leaves the connection timeout timer running. It can then fire later and report a spurious timeout on top of the real error. Repeated connection attempts can also stack the timeout handler so it fires more than once. Only the genuine launch path should stay under the timer.

At present the connect routine arms ConnectionTimer and then tries to get the running MC instance. In the catch block, MK_E_UNAVAILABLE falls through to LaunchMC. That path is what the timer is meant to bound, so it should keep running there. CO_E_CLASSSTRING is rethrown as InvalidOperationException, and any other HResult is rethrown unchanged. Both of those exits leave the timer enabled, so ThrowConnectionTimedOut can still fire after the caller has already received the real exception. The fix is to set ConnectionTimer.Enabled to false just before each of those two throws and to leave the launch case alone. I'll update the comment to say so.

Separately, the timer setup does `Elapsed += ThrowConnectionTimedOut` every time it runs. If the same timer is set up again, the handler is attached twice. Unsubscribing first is harmless when the handler isn't attached, and it avoids adding extra bookkeeping. A test should check that a bad COM registration yields InvalidOperationException with no later timeout. It should also check that a second connect attempt raises the timeout only once.